Auto-assigning UniFormat sections from the Revit UniFormat classification map fails: a key that carries no material list breaks the assignment, so no key list such as "B2010,B2020" reaches the Keynote property. Such entries should simply apply to every material. While in this form, the Graphics object used to read the screen DPI should be released, and the export writer should close its file even when writing fails partway.

In the mapping loop I split the key field into `tokens`, take `tokens[0]` as the list of codes, and always read `tokens[1]` as the material types. That holds for MasterFormat keys. A UniFormat key has no material part, so `tokens` has one element and indexing `tokens[1]` throws, which aborts the assignment. I will check `tokens.Length > 1` and use an empty array otherwise, adding a comment that the full material list is kept. `trimAll` then runs over nothing. I still need to look at how `matAbbrevFits` and the matching below treat an empty material list, to confirm that it really means "any material" and not "no match". A test should write a one-line UniFormat map file with the key "B2010,B2020", turn `optionMasterFormat` off, run `autoAssignSections`, and assert that the brick wall's Keynote is exactly "B2010,B2020".

Two resource leaks sit in the same form. `CreateGraphics` returns a Graphics object that is never disposed, and I only need it for `DpiX` and `DpiY`, so I dispose it right after reading them. The export opens a `StreamWriter` over `File.OpenWrite` and closes it by hand after the nested loops, so an exception inside the loops leaves the file open. Wrapping the writer in a `using` around the existing `foreach` closes it on every path and makes the explicit `sw.Close()` unnecessary. The loop body and the output format do not change.